The views record usage statistics by passing bare integer codes to AdicionaEvento, such as 20, 109 and 31 in the terminal activation window. The only hint at what each number means is a trailing comment, and the same numbers are repeated across many windows. This makes it easy to log the wrong event, hard to find every place that records a given event, and risky if the codes ever change. I want every statistics call in the views to name its event instead of hard-coding a number, while the recorded values stay the same.

Right now AtivacaoTerminalView's constructor logs 20 for the initial activation screen. Both the normal close path and the path that records statistics right before Environment.Exit(-1) log 109. The "change environment" button logs 31 through a fresh LogicaEstatistica, so this window's start and end times are untouched. Each call carries its meaning only in a Portuguese comment. The other views do the same: configuration uses 21/110, user control uses 22/111, the dialogs use 23/112 and 25/113, and so on.

The codes already have a named home in the enum Tags inside Estatistica.Valores.TagsEstatistica, so I plan to reference that enum rather than add a new constants class. I'll import it with using static and cast to int at each call, because AdicionaEvento takes an int. Changing the method signature to take the enum would be tidier, but it would ripple through every caller, including ones I'm not touching now. In this file the mapping is ESTAT_VIEWATIVATERMINAL for 20, ESTAT_TIMERVWATIVATER for 109 and ESTAT_INPUTAMBIENTE for 31. I'll keep the comments so a reader can still tie each name to what it means.

I need to check every member's underlying value against the number it replaces, because a mismatched name would quietly change what gets logged. This matters most in the shared cases: UsuarioInputView's close logs 111, the same value as ControleUsuariosView's close, so it should use ESTAT_TIMERVWCONTROLEUSUARIOS too. A test should pin the underlying values of the members used here (20, 109, 31, 21, 110, 32, 22, 111, 23, 112, 25, 113, 29, 55, 56, 57) so that renumbering the enum fails loudly. Other files that still pass literals need the same treatment.